The attachment list view adapter offers no way for callers to learn how much of the list's height its borders take up, and no way to turn its scrolling on or off. Callers need both so they can size the attachment area correctly and decide whether scrollbars may appear. The file also carries redundant using-aliases for types that are already in scope.

The adapter wraps a Windows Forms listView and already converts sizes with vertToPointCoef, for example when setting a height through a delegate. What it lacks is a read-only view of the frame thickness and a way to toggle scrolling. I compute the border width as listView.Height minus listView.ClientSize.Height, divided by vertToPointCoef, so the result is in the same point units the adapter's other members use. Scrollable is set-only and passes straight to listView.Scrollable. Nothing here marshals onto the UI thread, so callers probably need to be on that thread already; that still needs a look. A test should check that the border width is zero for a borderless list, is positive with a frame, and uses the right scale.

The aliases for IListViewAdapter, DotNetListViewItemAdapter and the others merely restate names from NORSALIO.Outlook.Common, which is already imported, so I drop them. Sibling files get the same cleanup, and any interface these members belong to probably needs matching declarations.